Unarmed targets who are not on foot, for example peds sitting in a vehicle, never flee when the player threatens them, though unarmed peds on foot do. Every unarmed, non-fleeing target should run from the player however it is travelling, so behaviour stays consistent.

Today, in both branches where a target reacts to the player (the ones that also clear _currentGroupIsStealth), the flee check needs three things: the ped is not already fleeing, IsOnFoot is true, and Weapons.BestWeapon is null. Only then is Task.FleeFrom(Game.Player.Character) issued. Because of the IsOnFoot condition, an unarmed ped in a vehicle, or in any other not-on-foot state, gets no flee task and just stays where it is. That is the inconsistency to fix.

I'll drop the IsOnFoot term from both copies of the condition and keep the IsFleeing guard, so a ped that is already fleeing isn't given the task again every tick. The null-weapon check stays, so armed peds are still left to their other behaviour. I'm relying on FleeFrom working for a ped in a vehicle, probably by driving away, but that still needs checking in game. A test should confirm two things: an unarmed passenger or driver flees when alerted, and armed peds and already-fleeing peds behave as before.